The lesson-notes save-and-reload test only uses plain Chinese sentence text. It doesn't show whether notes containing code-like characters such as parentheses and curly braces survive being saved and reloaded. Lesson tasks often include code, so the test should cover that text and check it comes back unchanged.

SavingTheNotesWritesTheRecord selects node 2 and puts a sentence into rtfTask.RichTextBox.Text. It then sets the media path, saves, clicks btnReload, and switches away to node 3 and back to node 2. After that it asserts the trimmed text matches. The current sample is plain prose, so it never exercises characters that a rich-text round trip could plausibly mangle. In RTF, braces are group delimiters and need escaping. If the save path stores RTF, or builds a query or record from the text, those characters are where it would break.

I'll change the sample to one that mixes Chinese with "if (a) { 输出 }". The same string must also be the expected value in the assertion, because the test compares literally. The media assertions stay as they are. The test should establish that parentheses, braces and spaces come back exactly, apart from the Trim already applied. If the storage or reload code doesn't escape braces, that probably still needs a fix so the new assertion passes.